In endless mode, when level 88888 has no sections configured, the fallback fills the route with section 3001 repeated 100 times the length of a test array. If that array is empty, endless mode gets no sections at all. The fallback should always produce 100 sections, whatever the test array holds.

When IsWuJinGameMode is true, the code loads level 88888 through GetSectionIDList. If fewer than one section comes back, it switches levelID to 10000 and fills sectionIDList with "3001". The count comes from two nested loops: an outer loop of 100 and an inner loop over testSectionIDs.Length. So the endless fallback depends on an unrelated test array. If that array is empty, the list stays empty. If it is long, the list grows by that factor. The inner loop adds nothing useful, because it ignores the array's values and only uses its length. I'll remove it and add "3001" once per outer iteration, then correct the comment to say 100 times.

I'm not changing the 88888 lookup or the switch to 10000. Other uses of testSectionIDs probably still matter, so I'll leave the field alone. A test should clear level 88888, turn on endless mode, and check that sectionIDList ends up with exactly 100 entries of "3001", both when testSectionIDs is empty and when it is not.